Building the control settings screen fails when the hotkey table names an entry that has no matching public field on SettingViewController. The whole setup throws there, so the remaining hotkeys never get wired. Setup should wire every hotkey that does exist on the controller and pass over table entries with no matching field, instead of crashing.

Right now the loop walks the `codes` dictionary and, for each entry, finds the child object under `ControlSettingView`, hooks `selectKey(code)` onto it or, for the `Move`/`CharacterSelect` entries, onto its `Button` child, and calls `typeof(SettingViewController).GetField(row.Key).SetValue(...)`. `GetField` returns null when no public field has that name, so a stale or misspelled key throws a null-reference exception. That aborts wiring for every entry after it. The table is built by hand (the `Move…` and `HotKeyBtn_…` names, the `CharacterSelectContainer_` members, the `SkillSelectContainer_1..8` loop), so it can easily drift from the controller's field list.

I'd rather turn the loop around than add a null check around `GetField`. I'll walk `GetFields()` on the controller and use `TryGetValue` to skip any field that has no code. Then only names that really exist are touched, and the field object is already in hand for `SetValue`. The rest of each iteration stays the same: the `onButton` split on the `Move`/`CharacterSelect` prefixes, the extra `Button` wiring, and adding `Animator` and `Text`. `code` is still a fresh local on every pass, so each lambda keeps its own value. Table entries with no field are now dropped silently, which I accept. A test should check that every field that matches a key gets a GameObject with an Animator and a Text child. It should also check that adding a key with no matching field no longer throws.